The SugarData code has misspelled local and lambda parameter names (parma, inserbale, storgeable) and a diff-log handler that declares locals it never reads. They make the code harder to read and search. Names should be spelled correctly, and the unused locals should go, with no change in behaviour.

In the connection setup loop, the OnLogExecuted handler takes its SQL parameters as `parma` and passes them to LogSqlInfo along with the config id cast to int. I'm renaming that lambda parameter to `pars`. In the diff-log handler, `time`, `businessData` and `diffType` are read from `it` but not used afterwards, so I'm dropping them. The only point is readability. Nothing about which SQL gets logged or how the before/after comparison is built should change. Before deleting, I'll check the rest of that method to make sure none of the three locals is referenced further down.

The same misspellings show up in sibling files: `inserbale` in the bulk-copy path and `storgeable` in the Storageable upsert. I'm fixing them there too so the project is consistent. Every rename stays inside one method, so no public signatures move. A compile plus the existing logging and insert tests should be enough to confirm nothing changed.